Dropping a video file on the main window should show that clip's frame in the preview picture at the clip's own size. Once the preview is made, ffmpeg should not keep writing the preview image again. Today the tests only check what AddVideo reads from a clip. Nothing guards the drop path, so a wrong preview or repeated ffmpeg runs after a drop would go unnoticed.

The existing test builds a 320x240, three-second clip with MakeClip. It checks that AddVideo reports frame_size, duration and fps, and that a text file yields an empty frame_size. I extend that same test so the clip is reused for a drop on Landalia2. I keep its path in a variable and get a fresh main form by setting the default instance in My.MyProject.Forms to Nothing first. A real drag cannot be driven from a test, so I invoke the protected Control.OnDragDrop through reflection with a FileDrop DataObject. That needs BindingFlags, so the file's imports still need a look.

After the drop I pump messages so the preview can be produced. Then I delete temp_preview.jpg under settings.GetConfigPath() and pump again. If something keeps calling ffmpeg, the file comes back, and the test must fail on that. I also check that PreviewPicture.Image is 320x240. I take the image before closing the form so closing cannot affect what I read.

Pump is private in RecordingTests today. I move it into the shared TestHelpers module so both test classes use one copy. The main form's drop handling probably needs changing too, so the frame is shown once and not regenerated. That still needs checking against the current handler.